The batch handler for the selected party persons opens a database connection and begins a transaction before it has even walked through the selected IDs. If that pass ends the request early, a connection and an unfinished transaction are probably left dangling. The database work should start only once the selected IDs have been processed and the SQL is about to be built and run.

Right now the handler reads flowtime from the form context and then immediately calls DataSource.Connection(), creates a SqlCommand, starts myTrans with BeginTransaction and attaches both to the command. Only after that does it split strPersonid on commas and loop over strArrayID. The transaction is used only later, when the sqlExecute array and the sql strings are filled and executed. The loop probably checks or prepares each person and may leave the method early. If it does, the open connection and uncommitted transaction are abandoned, and any pending error path has to clean them up.

I will move the connection, command and transaction setup so it sits after the loop and just before sqlExecute is allocated. The statements themselves stay the same. I will not add a using block here, because the commit, rollback and close handling further down still needs a look. I still need to check that nothing inside the loop uses conn, cmd or myTrans, and whether a catch block touches myTrans when it is still null. A test should confirm that an early exit from the per-ID pass opens no connection, and that the normal path still commits.